The invert-emulsion calculator in EngineeringToolKit has an unclear public name, OilVeldaNexperties, that says nothing about what it computes. It should carry a name describing oil-mud properties, so callers can find and read it easily. Its behaviour and results must stay exactly as they are.

The method takes an oil/water ratio, CaCl₂ weight percent, oil and water SG, solids percent and emulsifier percent. It returns a tuple of mud weight in ppg, water-phase mass fraction and brine weight in ppg. Its doc comment already calls this an invert emulsion, but the identifier OilVeldaNexperties is unclear and does not match that description. I'm renaming it to OilMudProperties. I'm keeping the signature, the tuple element names and the body unchanged, so the only risk is callers that still use the old name.

The one caller I know of is in ToolCatalog, which deconstructs the result as (mw, wmf, ec). It needs the same one-word rename and no other change. I still need to search the whole project for other references, including tests and reflection-style lookups, before I finish. I'm not adding an obsolete forwarding alias, because the class looks internal to this tool set. A test should call OilMudProperties with known inputs and check that the three outputs are the same as before.